Three timesheet problems need fixing and locking in with web tests. A start or finish time whose minutes are over 59, such as 0875, is not marked as a bad entry. Picking a job code that has no activities breaks the timesheet page instead of leaving the row without an activity. An encrypted timesheet link that names no timesheet should send the user to the timesheet list, but it ends up treated as a failure. Each case should behave sensibly, and the existing timesheet tests should cover it so it does not come back.

The clearest cause is in the timesheet page's request handling. When the request decrypts but carries no timesheet id, the code calls Response.Redirect("~/Secure/Timesheets.aspx") and returns false. That overload ends the response. The usual way ending a response works is by aborting the thread, and the catch around this code then treats that as a failed request, so the redirect never lands. I could stop the catch from swallowing that exception, but passing false for endResponse is simpler and keeps the early return. The comment should say why the flag is there. The other two problems are probably in input validation and in how the activity list is filled when a job code has none; those still need a look.

I don't want new tests for these, since the existing ones already set up the right state. In the test that adds attendance rows, I'll click AddAttendanceRowButton with MonInTextBox set to "0875". Then I'll check that the rendered input keeps value="0875" and carries the InOutTextboxError class. The regex needs to match the value and the class inside one tag. In the job code test, I'll create a job code called "Empty" with no activities and post it back through JobCodeList. I'll expect status 200 and still a single ActivityList, so the row stays in place without an activity.

In the approver test, I'll reuse the query string from a listed timesheet link, views[1]. That link is probably one that names no timesheet, and I need to HtmlDecode it before building the Uri. I'll request Secure/Timesheet.aspx with that query and assert the final URL path ends in Secure/Timesheets.aspx. That checks the redirect really went through and was not treated as an error.